Right after the peripheral executor starts, before any backend has reported, its snapshot already says it has scanned. By its own doc comment, the empty pre-scan state means no pass has settled. It should report as not yet scanned until a real pass completes, so nothing treats a blank start as a finished scan.

DirectSnapshot.Empty carries a comment saying no pass has settled, that joiners do not place, and that the executor holds its last distribution rather than parking devices again. It is still built with true as its third argument, and a PeripheralExecutor that has only been started exposes Scanned as true. Anything that gates on Scanned therefore probably treats the empty start as a completed scan with zero units and zero families. That is the opposite of what the comment promises. The cause is the constructor argument, so I flip it to false on the Empty instance rather than adding special cases in the executor or its callers.

Code that reads Empty.Scanned may now take a different path. It still needs a look to confirm that nothing relied on the old true. The test builds an executor over one LampArrayUnit RecordingBackend, with no HID collections and a zero provider. It starts the executor, asserts Snapshot.Scanned is false, and always stops it in a finally block.